In the loop that trims ranks down to the point cap, the local variable for the current node is named `nd`. That is terse and reads poorly next to names like `remaining`, `keptPoints` and `canAfford`. Give it a clear descriptive name so the trimming logic is easier to follow, with no change in behaviour.

The loop walks `_nodes` in order and takes each entry into a local `nd`. For each node it works out how many whole ranks fit in `remaining`, keeping every rank when the cost is zero or less. It clamps that figure between 0 and the node's `Rank`, records it in `_kept`, and updates `remaining` and `keptPoints`. It sets `differs` whenever a node loses ranks. The abbreviation `nd` is the only unclear name in that block, so I am renaming it to `node`, which matches the `Node` type and the `_nodes` collection.

This is a pure rename confined to the loop body, so the arithmetic, the clamp, and the early return when nothing differs stay the same. Since `node` is a local, nothing else in the file or project refers to it. I need to confirm no other local named `node` exists in this scope to avoid a clash. Existing tests of the trimming behaviour should pass unchanged, and no new test is needed.